In the code that assigns the AIs their average number of cities, the local count of AI players is named as if it counted humans. Its value is total players minus humans, so the name misleads anyone reading or changing the extra-site calculation. It should be named for what it holds, with behaviour unchanged.

Right after assignPlayerStarts, the method computes pGame.getNumPlayersInt() minus pGame.getNumHumans() and stores it in humanPlayers. That value is the number of AI players. The comment beside it even says "3 AIs" for its example. The variable then drives three things: the early return when it is below 1, the nExtraSites product with miAvgCities - 1, and the miLoneOpponentChange adjustment when it equals 1. Read literally, these look like they scale by humans, which invites a wrong "fix". I rename it to aiPlayers at every use and leave the arithmetic and conditions exactly as they are.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other file needs to change. A test is optional. If one exists, it should pin down that with three AIs and miAvgCities 4 the result is still 9 extra sites. It should also check the lone-opponent adjustment and that the method returns early when there are no AIs.